The Ubidium protocol code still defines a set of remote-control keys (OK, back, arrows, screen 1–4, start) that nothing in our timing workflow needs. Timing devices are being reworked into one common model that only reports passings and impulses. The Ubidium integration should drop the unused key-press surface so it exposes only what timing needs and stays easier to maintain.

The Ubidium namespace currently declares a `Key` enum alongside enums like update severity and `TransponderType`. Its members carry protobuf `OriginalName` attributes and map to numeric codes: `Ok` is 28, `Back` is 14, `Up` is 103, `Down` is 108, `Left` is 105, `Right` is 106, the four screen keys are 59–62 and `Start` is 88. It exists to drive the decoder's screen remotely. The new timing abstraction describes a device as a connection that raises `ImpulseReceived` and `PassingReceived` and is built by reflection from its settings class. Simulated key presses have no place in that contract, so I am removing the enum rather than wrapping it behind the new interface.

Removing the enum leaves dangling references wherever it was used. That probably includes a key-press request message, its handler, and the descriptor or schema text that names the enum, and each of those needs a look. The remaining enums and their values stay as they are, so decoding passings should not change. A compile of the whole solution is the main check, since any leftover `Key` reference fails to build. A test should also confirm that `ITiming.Create` still finds the Ubidium device from its settings through the public constructor.